The coalition screen has state problems when it switches between coalitions. Once the declare-war button is disabled for one coalition, it stays disabled even after the player views a coalition they could declare war on. The leave button acts on a coalition that is not the player's own. Reopening the screen when the player's coalition data is already cached does not redraw it. Each coalition shown should get correct button states and fresh content.

The declare-war check runs from AddCoalitionData each time a coalition is displayed. When the shown coalition is not the player's own, the branch that allows war only holds a comment. The else branch sets `declearWarBtn`'s UIButton `isEnabled` to false. So the button is disabled once and never turned back on. The fix is to set `isEnabled = true` in the allowing branch, so each call fully decides the state. I also want to reword the stale comment that says nothing re-enables it.

In LeaveCoaPressed, `allowedToLeave` only becomes false for a leader with no deputies while more than one member remains. Nothing checks that `currentCoalitionData.coalitionId` matches `gameEngine.PlayerDetails().coalitionId`. If the player is browsing another coalition and presses leave on their own row, the leave goes ahead against the wrong coalition. I'll add that mismatch as an extra condition inside the same `id == gameEngine.PlayerId()` check. It goes in as an OR with the leader rule, so it reuses whatever refusal path already follows.

In the open path, `GetCoalitionData` is only requested when `myCoalitionData` is null. When the data is cached, nothing redraws it. Calling `HandleGameEnginecoalitionDataReceivedEvent(myCoalitionData)` directly in the else case sends cached and fetched data through one handler, which is simpler than a second rendering path.

Tests should check three things. The declare-war button goes disabled on the player's coalition and enabled again on an eligible one. Leave is refused while another coalition is shown. Reopening with cached data renders it.